When the database has no serverInfo yet, the game treats server 1 as the newest anyway. When the newest server exists but holds no profiles, it still writes the player's profile into it. As a result a player can end up alone in a server that holds no opponents. Both cases should be reported as failure with server 0, the same as an error or a timeout, and the player's server should stay 0. A server counts as available only when serverInfo names it and it already holds profiles. The service tests should build the directory the way a live database has it.

Today the serverInfo loader falls back to 1 when the snapshot has no records, so a new database looks as if server 1 exists. CreateUserData then has two branches. If the server holds more than 900 profiles, it moves on to the next number and writes that number back as the newest. Otherwise it calls SaveUserData on that number, whether the server is empty or not. The doc comment says this outright: "empty or not, the profile goes into it." That is the behaviour I want to remove. An empty or missing server is not a real opponent directory, and placing a fresh profile there leaves the player with no one to face.

I plan to drop the fallback in the loader and read records["number"] directly. In CreateUserData, the save branch becomes conditional on the count being greater than 0. A new final branch calls back with (0, false). The existing rule is that a server number of 0 from an error or timeout reports failure, and this folds the empty-server case into it, so callers already handle the outcome. I prefer this to keeping the default of 1 and special-casing "new database" further down. The default is exactly what invents a server that nobody has populated. I still need to check what happens when serverInfo is absent now that records can be null. Indexing the null records will throw in the continuation, and I expect the watchdog or error path to answer 0, but I should confirm that rather than assume it. The comments in both places have to lose their references to "a new database" and "server 1".

Test setup needs to match. VsScene.Directory currently writes only rival profiles under server 1. It should also write serverInfo/number as 1, so that seeding a directory makes a named, populated server. Its summary should say so. VS tests that depend on the lobby should call Directory explicitly: Directory(0) for the empty-directory bot case and Directory(6) for the slot-unlock case. Then they no longer rely on an implicit server.

In the service tests, the player-profile test should seed with Directory(1) instead of hand-writing a "Rival" entry. The expectations follow the seeded data: name Rival0, level 3, helmet h-Item02, bobsleigh b-Item02. They also check that the profile lands in server 1 with the default equipment and that RandomLoadUserData reports 2. The name should say the directory, not a new database, takes the profile.

The not-there-yet test should sign in, call Directory(0), and assert three things: CreateUserData answers "0:False", User.serverID stays 0, and RandomLoadUserData loads 0 and leaves virtualPlayers empty. The old LoadUserData(4) and CountUserData(4) checks no longer describe the scenario, so they go.